Resetting the win-line number indicators to their idle animation throws a null reference error in rooms where some entries in the left/right line-number arrays (Room5800) or the combined array (Room6000) are unassigned. The reset should skip empty slots and still idle the rest.

Right now the reset loops in Room5800_WinLineGenerator walk every index of lineNumber_Left and lineNumber_Right. For each one they call GetComponent<Animator>().Play("Idle") with no check. If any slot in those arrays is null, which can happen when a room's layout leaves some line numbers unwired, the first empty entry throws. That stops the loop, so every indicator after it keeps its highlighted state. Room6000 does the same thing over lineNumber_All. I could require every slot to be filled or trim the arrays. But the arrays are probably sized to the line count and set up in the editor per room, so a runtime guard is the sturdier fix.

My plan is to skip null elements and keep the existing Length loops. The checks that already sit around each array stay as they are. One case the guard does not cover: a non-null object with no Animator would still fail. I leave that alone. A test should fill an array with a null in the middle, call the reset, and check two things. It should not throw, and the entries after the gap should still be told to play "Idle".